Calls to store functions get the wrong schema prefix in generated SQL. The prefix is taken from the function's result type rather than its schema, so function names come out wrongly qualified. The prefix should use the function's actual schema and still honour the existing schema-omission options.

When the SQL for a store function call is built, the schema check, the comparison against MigrationDefaults.DefaultSchema and the quoted prefix all read storeFunction.ResultType. The comment above the block says the prefix is the schema. So a non-empty result type triggers qualification and gets quoted as if it were a schema. Meanwhile, FunctionExpression's ResultType is becoming a property that returns a NewInstanceExpression, so that member is no longer a fit source for a name string. The schema string on this object is probably exposed through GetSize(). That name is unclear for the purpose, so I need to confirm what it returns before relying on it.

I keep the logic as it is and only switch the source in all three places, so that the check, the comparison and the quoted output stay consistent. The behaviour should match the table-name path, which uses scan.GetSchemaName(). A test should cover three cases. With a schema set and no omission, the output is the quoted schema followed by a dot. With OmitSchemaName set, no prefix is written. With OmitDefaultSchemaName set and a schema equal to the default, no prefix is written, but a different schema still gets one.